The dialog signs up for application idle processing every time it loads, and that subscription is never released when it closes. A closed dialog that is reused or kept alive keeps receiving idle callbacks and stacks up extra handlers. Idle handling should stop once the dialog closes.

Today the Load path adds OnApplicationIdle to Application.Idle, and its doc comment says it stays subscribed "for the life of the dialog". Nothing removes it. Application.Idle is a static event, so it holds a reference to the form after it closes. If the same instance is shown again, Load subscribes a second time and the handler runs twice per idle cycle. Even if the form is disposed, the static event probably keeps it reachable. Disposal also isn't guaranteed after ShowDialog, so hooking Dispose is the wrong place.

I'll override OnFormClosed, detach the handler there, and then call the base method. This pairs each subscription with one close. Removing a handler that isn't attached does nothing, so the edge cases stay harmless. I'll change the Load comment to say "while the dialog is shown". Another dialog follows the same pattern with Application_Idle and needs the same fix. A test should show the dialog twice, closing it in between, and check that idle fires the handler once and that nothing fires after the final close.